The test that reads a built label set back as one text record per label only exercises the plain .NET builder. Scripts build label sets through the COM builder, so that path has no round-trip coverage. The test should cover the builder scripts actually use.

Today LabelSetBuilderTests' LabelSetBuiltIsReadBackAsOneTextRecordPerLabel creates a LabelSetBuilder and adds an image from a MemoryStream. It then checks that LabelSetLoader.LoadXml over builder.Xml yields one text record per label, including the escaped "Ann <&> Bob". Scripts don't use that builder; they go through DYMO.Label.Framework.Com.LabelSetBuilder. So a regression in the COM builder's XML, especially its escaping or its image elements, would slip past this test.

I'll point the test at the fully qualified COM builder rather than adding a second near-identical test. The records it builds and the assertions stay the same. The COM surface takes images as base64 strings, not streams, so the image goes in through AddImagePngBase64 with a short base64 payload. That leaves System.IO unused, so its using goes. The key thing to pin down is that the image entry doesn't add or disturb text records when read back.